In the list-numbering resolver, the method named for the numbering id actually returns the list level, and the one named for a paragraph style id actually returns the numbering id. Callers and tests read wrongly and invite misuse. Public names should describe what they return, with behaviour unchanged.

This constructor first checks that the paragraph has known numbering. It then calls GetParagraphStyleId and treats a non-empty result as meaning the paragraph is a top-level list item. That method really resolves the numbering id, with a direct numId taking precedence over the style's. Next, ResolveNumId supplies ListLevel and the level of each earlier sibling in the backward walk, but its own doc comment says it returns the level value. The logic is correct; only the names lie. That is why the local variable is called styleId when it holds a num id. I could leave the names and add comments, but the misleading names spread to the list-copy code, the renumbering pass and the tests, so renaming is the lasting fix.

I'll give the level method a level name and hand the name ResolveNumId to the method that returns the num id. Reusing that name is the risky part. Every old caller has to move to the level method first. The return types differ (int? against string), so leftover uses such as `?? 0` or `> level` should probably fail to compile rather than change meaning silently. Still, each caller needs a look. This includes the list-copy loop and its comment, which talks about a "style reference" but actually writes a num id. The resolver's internal record fields have similarly misleading names and should be renamed at the same time. Tests should pin down that a style-inherited paragraph reports its inherited level and num id, and that direct numbering wins over the style.